The filter record used by the message buffers names its parts level, position, label, depth, description, enabled and visible. None of these words say what the parts actually are. The record filters HL7-style messages on a segment code, a field number, a component and a value it must match. It can also check a second component against a second value, and it either includes or excludes the messages that match. Anyone reading the form handlers, the filter loop or the tests has to translate in their head. The record's members should be named for what they mean, so the code reads the way the domain is described.

Today LineRecord stores code, level, position, label, depth, description, enabled and visible. Load takes them in that order and casts the decimal position and depth to int. SetLevel truncates its decimal the same way. The filtering loop checks that Label() is non-empty and keeps a matching message when IsVisible() is true. When IsVisible() is false it keeps the messages that do not match instead. In the form, the file-number spinner feeds SetLevel, the start spinner feeds SetPosition, and the end spinner feeds SetDepth. The exclude text box calls SetLabel, the include text box calls SetDescription, the subsets checkbox calls SetEnabled, and the exclude radio button calls SetVisible. The tests call RangeLabel, PositionLabel and DepthLabel, and those captions read "Patient Name (XPN)", "Given Name (XPN.2)" and so on. The names are generic while the meaning is HL7 field and component, and that mismatch is the whole problem.

I am doing a pure rename rather than adding comments or a wrapper type. Comments would leave every call site still saying "visible" where it means "include", which is the confusion I want to remove. The mapping is: level becomes field, position becomes component, label becomes value, depth becomes secondComponent, description becomes secondValue, enabled becomes secondCondition, and visible becomes include. The accessors follow the same scheme: GetField/SetField, GetComponent/SetComponent, GetSecondComponent/SetSecondComponent, Value and SetValue, SetSecondValue, SetSecondCondition, SetIncludes and Includes. The caption methods become FieldLabel, ComponentLabel and SecondComponentLabel. Behaviour must not change. The decimal truncation in Load and SetField stays, and so does the order in which Load sets include before secondCondition. The filter loop keeps its empty-value guard and its include/exclude branching.

Anything else that touches these members has to follow. That includes the form's change handlers and the code that copies a record back into the form controls. It also includes the history load and save in TrackLoader and Summary, which probably refer to these members too and need a look. The public fields label and description also get renamed, so any direct field access elsewhere needs checking.

The tests should keep checking the same things under the new names. The history order still reads Name3, Name10 down to Name1 through Value(). The loaded entry at index 1 still reports Includes() as true. The captions stay the same, including "Unknown ()" and "Unknown (XPN.20)". The second-condition test still keeps only Doe when the second value is "John", and returns nothing once the second value is empty.